Three things go wrong in the new-year and fee flows. Monthly fee due is zero for the months after December, so an academic year from June to March reports nothing owed. When the latest academic year's record cannot be read while a new year is being created, the failure message appears but the rest of the creation still runs and may build a new school database anyway. A blank password also gives one prompt more than it should. Fees must be right all year, and a failed year must stop cleanly.

The monthly fee part of `GetStudentOutstanding` counts months as `TDate.Month - clsGlobalVariables.AyFromDate.Month + 1`, clamped to 0..`FeesMonthlyNoOfMonth`. With a June start and a date in March this gives 3 - 6 + 1 = -2, which is clamped to 0. So nothing is due. I will add `(TDate.Year - AyFromDate.Year) * 12` to the count. Adding 12 only when the result is negative would also work here, but it breaks if the gap is more than a year, so I count whole years. I keep the clamps, so a date before the start still gives 0. The same loop sets `PaidAmt` and `Discount` only inside the `foreach` over the balance rows. If no rows come back, stale values would stay, so I reset both to 0 first. The form's own `NoOfMonth` calculation, based on `DateTime.Now`, has the same flaw and needs the same fix.

In `AYCreate`, `NewYearAYRecordInsertMainDatabase` is void. Its catch shows "Failed To Create New Year Database ..! ", but `AYCreate` then goes on to `NewYearFolderCreate` and `BackupandRestore`. I will make it return true after a successful insert and false otherwise. That covers an exception, such as a NULL `FromDate`, and also no rows at all. `AYCreate` will return early on false. The empty-password branch clears and focuses the box but does not return, so it probably falls into the password check and shows one more prompt. A `return` fixes that.

The tests should pin these down. The password test should expect three "Please Enter Password..." boxes, not four. A June 2024 start checked on 10 March 2025 should give 4000, which is 10 months at 400. A new test should set `FromDate` to NULL and expect only the failure message, still one row in AyMaster, and no new database in `pg_database`.